When an application's Error event handler throws, that exception escapes FireErrorEvent into the surrounding catch block, so the original failure is no longer reported the way it should be. A faulty Error handler should not be able to mask the real error.

FireErrorEvent builds an ExceptionEventArgs from the Sftp.CryptoException, setting HResultValue from GetCode() and MessageValue from GetMessageText(), and then calls onError directly on the calling thread. Its doc comment says a throw from the handler propagates into the surrounding catch block. That block is where the original error is supposed to be reported, so a buggy handler replaces the real cause with its own exception. The companion change in the CBFSConnect error path has the same flaw: there, a throw also skips the write-back of out values.

I'll wrap only the onError invocation in a try/catch that swallows Exception, and I'll update the doc comment to say the original error is still reported. I could instead wrap each caller's catch block, but guarding the single invoke point covers every caller at once. The caught exception is simply dropped. A test should attach an Error handler that throws, trigger a crypto failure, and check that the caller still sees the original error. A second test should check that a handler that does not throw still receives the same code and message.